The tutorial room builder carries its own copy of the door and wall layout that the match room builder also uses: a door in the middle of each side and eight wall boxes beside the doorways. The two copies can drift apart. A change to gap sizes, wall thickness, layers or door positions in match rooms would then leave tutorial rooms behind. Tutorial rooms should keep exactly the same doors and walls they have today, but from a single definition shared with match rooms.

TutorialContent builds a tutorial room by hand. It creates m_doors with one DoorData per side, setting each direction by casting the loop index to DoorData.eDirection in the order left, right, top, bottom. It creates the "Walls" and "TopWalls" containers and places eight walls through a private Wall helper that calls MatchContent.Box. The gap, thickness and layer values (20, 16, 6, layers 9 and 24) match what MatchRooms already does inline before it returns the room's GameObject. That duplication is the problem. The index cast also quietly depends on enum order, while MatchRooms names each direction through AddDoor.

I'll pull the door-and-wall block in MatchRooms out into a public static method, DoorsAndWalls(room, go, w, h). The match room builder calls it and then returns go, and the tutorial builder calls it in place of its own loop and walls. After that the tutorial's Wall helper has no callers, so I delete it. I'd rather have the tutorial call into MatchRooms than the other way round, because MatchRooms is the general room builder. I'm not making a whole tutorial room through the match builder either, because the tutorial also sets its own prop limits and does per-name setup afterwards.

I need to confirm that the shared version produces the same DoorData fields as Build.Fill did, and the same layout, since the tutorial loop set directions by index and AddDoor sets them by name. A test should build a tutorial room and check for four doors at (±w,0) and (0,±h) with the right directions, eight walls under "Walls" on layers 9 and 24, and that the "TopWalls" container still exists.